The hero panel level-up test clicks the level-up stone in the materials grid but never checks the count that cell displays. A wrong count in the grid, before the quantity chooser opens, would go unnoticed. The test should assert that the grid cell shows the owned stone count.

Right now the test finds the Hero_Item_GridItem whose ITEM_INSTANCE.TemplateID equals LevelStone under "Materials/Simple/Grid" and clicks it in the same expression. Once the chooser opens, it checks the name and that "Max" equals stones. The cell's own "Quantity" label is never checked, so a bad grid count could pass as long as the chooser's maximum is right. That gap matters because the grid is the first place the player sees how many stones they own.

I'll pull the Single(...) lookup out into a local, stoneCell. Then I can assert on it before clicking, using the existing Text helper with the "Quantity" child, and click that same reference. I expect the text to be "x" followed by stones, which is probably the cell's display format; I still need to confirm that the label is really named "Quantity" and uses that prefix. The chooser checks that follow stay as they are.